The UI manager code is hard to read and easy to break. Menu panels are picked by bare indexes such as 2 for the inventory and 3 for PvP, popups are checked against a literal layer 8, and several names say the opposite of what they hold: a flag called "show" actually means the ad was watched, and a "check character only" flag really means the character popup is closed. There are also redundant calls and throwaway temporaries. I want this cleaned up so the intent is clear and the code survives reordering, with no change in behaviour.

Right now the UI manager reaches into `mainMenus` with hard-coded integers. The panel-resizing block uses indexes 0 through 5, the menu button handler tests `i == 2` and `i == 3`, and the inventory-visibility check in the popup close path reads `mainMenus[2]`. A comment already says these indexes follow `GameMenu` order, so the numbers are a second copy of that enum. If the enum or the menu list changes, they fail without any error. I want each index written as the matching `GameMenu` member cast to int. Before I do that, I need to confirm the enum really orders Stat, Skill, Inventory, PvP, Camp, Store as 0 through 5. Otherwise the rewrite changes which panel gets which clip region.

The popup helpers `CloseActivePopup` and `IsExistActivePopup` compare against layer 8, and `SetLayerActivePopup` already uses `LayerType.Popup` when setting the layer. Using `(int)LayerType.Popup` for the comparison lines these up, assuming that value is 8. I should verify this rather than trust it. The same literal appears in the PopupUpgrade, PvP log, gift box and ranking popups, so those change the same way.

Several names mislead the reader. In the menu button handler, `isOpenPopup` only becomes true when the inventory menu opens, so `isInventoryOpen` describes it. In the popup-close bookkeeping, `checkCharacterOnly` starts true and goes false when PopupCharacter is active, which means "character popup closed". In the ad button refresh, `show` is true when the stored flag is set, meaning an ad was watched. The code then enables the button when it is false, which reads backwards under the old name. Renaming fixes the reading without touching the logic.

The rest is mechanical and keeps behaviour the same. `GameObject.Find` already returns a GameObject, so a trailing `.gameObject` adds nothing. If the object is missing, the next dereference still throws just as it did before. `child.gameObject.transform.Find` is the same as `child.Find`. Temporaries like `cb` and `ib` that are used once can be inlined, and `temp` can become `popup`. `GetUnitType` returns a `UnitClass`, so I call it as `GetUnitClass`. That rename has to exist in UnitManager, and I need to check every other caller.

I considered going further and adding guards around the `Find` results or reworking the popup loops. That would change failure behaviour, and it doesn't belong in a pure readability pass, so I leave the throwing paths exactly as they are. The same goes for the outside files: the `(int)` casts on `Global.MAX_CHARACTER_SLOT` can go only if that constant is already an int. The `needToRestart != changed` check becomes `== false`, which is equivalent because `changed` was always true.

Since nothing should change in behaviour, a test should pin down the current outcomes:
- Clicking each menu button activates the right panel, and each panel has its existing clip offset and region.
- The inventory button opens the inventory menu and leaves the character popup open. Any other button closes it.
- The PvP button shows `pvpInfo`.
- `IsExistActivePopup` and `CloseActivePopup` still react only to popups whose "Popup" child is on the popup layer, and close just the first one.
- The battle unpauses only outside PvP, with no popups open and the character popup closed.
- An ad button stays disabled while its flag is set.